The sales-row panel in the main menu leaks over a long session. When a new sales row pushes the oldest one out, the old control is never released. Selecting an existing row again makes the Selected handler fire more than once per selection. Both should behave cleanly however long the panel is used.

When a sales row is added and the control count is at or above num, the code calls base.Controls.RemoveAt(0) and stops there. Removing a control from the collection does not dispose it, so its window handle and any resources it holds stay alive until the finalizer runs, which may be never if something still references it. I'll take base.Controls[0] before removing it and call Dispose right after the removal. Disposing first could also detach the control, but remove-then-dispose is the clearer order.

In the selection path, an existing uCTcSalesRow is found and OnSelected is subscribed to its Selected event every time. The same row can be reached repeatedly, so handlers stack and OnSelected fires several times per click. Unsubscribing just before subscribing guarantees exactly one handler, and it does nothing harmful when none was attached. A test should check that a row reselected several times triggers OnSelected once. It should also check that the evicted control reports IsDisposed.